MaterialCollectionModel has misleading names. Its class summary calls it "Model CollectionModel". The Clone override names its copy `tdm`, which suggests a TunnelDesignModel. The sequence-building loop calls the planar section `p2d`, although the 2D polygon is a separate variable. Please make the summary and these local names say what they hold, so the code is easier to read. Behaviour must not change.

This is a pure readability cleanup in MaterialCollectionModel. The summary says "Model CollectionModel", which tells a reader nothing, so it should describe a material collection model for the tunnel design. In Clone, the new MaterialCollectionModel is stored in a local called `tdm`. That name reads as a TunnelDesignModel, and `parentModel` really is a TunnelDesignModel right next to it, so it is easy to confuse the two. I'll call it `mc`. In the loop over `_Tunnel.Profile.PolygonalRegions2D`, the element taken from `PolygonalRegions[n]` is called `p2d`. The actual 2D region from `PolygonalRegions2D[n]` is already called `polygon2D`, so `p2d` points the reader at the wrong one. I'll rename it `planarSection`.

All of these are locals or a doc comment, so nothing outside the file depends on them. Each rename has to be applied to every use in its scope. For the section that means its `.Name`, and its argument position in the MaterialSequenceModel constructor, which stays exactly where it is. The key into `_P2DToMSM` stays `polygon2D`. Clone keeps its type check and still returns null for a non-TunnelDesignModel parent. No new test is needed. The existing behaviour of Clone and of building one sequence per region should simply compile and pass unchanged.